The test helper that builds ExampleHost's device for the plug-in tests forces every communication object's parent value to 1, because the host leaves objects unkeyed. ExampleHost should produce correctly keyed objects on its own, so the tests exercise the same device the host uses.

Right now NewDevice takes the device from Program.CreateDevice, sets the device type, and then loops over DeviceCommunicationObjects to set each ParentParameterValue to 1. That loop exists only because CreateDevice gave the objects no parent value, and the plug-in keys 1-bit objects by 1. It is a test-side patch over a gap in the host. It also hides the fact that an object of another size, or one with a ParentValue on its ComObjectRef, would get the wrong key. CreateDevice now keys each object itself: it uses the ComObjectRef's ParentValue when one is given, and otherwise the bit size of the ComObjectRef's Size, or of the object's Size when the reference gives none. So the override in the tests becomes redundant, and it is also wrong for non-1-bit objects.

I'm dropping the loop and trimming the doc comment to say only what the helper still does. I'm not keeping the loop as a safety net, because it would silently overwrite the keys the host now computes. The tests should pin down that the host's own keys match the objects the plug-in finds. The new OK-dialog test does this by checking the flags and CommunicationEnabled per object.